When a player dies in the middle of giving an order to the flowers' block, they stay listed as an occupant with an action on that block. That leaves the block wrongly held. Dying mid-order should free the block, in bot matches and in online matches alike.

Today, giving an order starts the m_ieGivingOrder coroutine and registers a reset for it in DicActionReset. The comment beside that reset says it only clears IsGivingOrder and does not remove the player from block.HashSetOccupantWithAction. The reset is presumably what runs when the action is cut short, as by Die(null). So a player killed mid-order leaves a stale entry on the block, and the block stays marked as occupied. The fix is to have the reset delegate also remove this player from block.HashSetOccupantWithAction. I do it there rather than in Die, because the reset is the single place that undoes this particular action no matter what interrupted it. The same reset appears in two places in the player code, and both need the same line, with the outdated comment dropped.

Tests in the bot-match and online-match suites should wait for the user to be ready. They fill every flower in SharedHashSetFlower to full growth, click ButtonAction, and confirm IsGivingOrder is set. Then they call Die(null) and assert that the home block's HashSetOccupantWithAction is empty.